The database connection string is read only from the ConnectionString entry in web.config's appSettings, so the SQL Server port is fixed by config. We want to point the app at a server on a different port per machine or environment, without editing web.config.

Right now DbConfig.GetSetting returns the appSettings "ConnectionString" value unchanged. Every data call goes through it, probably including the new sys_user.GetDetails lookup, which passes DbConfig.GetSetting() to SqlData.ExecuteDataset. So changing the port means editing web.config. I'll let an environment variable, GMIS_SQL_PORT, override just the port. When the variable is missing or empty, the string comes back as before. I'd rather patch only the port than take a whole connection string from the environment, because the config keeps its credentials and database name.

The rewrite is a regex on "Data Source=host,port". It only acts when a port already follows the host after a comma. A Data Source with no explicit port, or one written as "Server=", stays unchanged. The port value isn't checked, so a bad value ends up in the string. Tests should cover: variable unset, variable empty, a string with a port that gets replaced, and a string with no port that stays unchanged.